Buying equipment from a shop only activates a bare confirmation prefab. It shows nothing about the item, and confirming it does not buy anything. The popup should show the item's icon, name and price, let the player confirm the purchase, and pass the shop's reply back to whoever asked.

Right now ShowEquipmentBuyConfirmPopupCmd fetches the prefab as a plain BasePopup and only switches its game object on when it is non-null. The popup never learns which ShopItemProductInfo is being bought. It also has no way to route the server's answer back to the caller. So the command needs the product and a Signal<ISFSObject> for the reply injected alongside it. It should then fetch a typed EquipmentBuyConfirmPopup and call its Show with both. The popup fills in the icon, name and price and handles Buy, which goes through the gem check and sends the request with the reply signal stored. I prefer a typed Show over poking fields after activation, because the popup then owns its own setup. The same pattern applies to the multi-sell command, which gets its own typed popup.

One behavioural shift: the old null guard goes away, so a prefab at GetAssetPath that lacks the component now probably fails loudly instead of silently. I also need to check that every dispatcher of this command binds both a product and a reply signal. A test should pin down that Show gets the exact product and signal that were injected.